The symbol-instance property panel's documentation and code have drifted. Its doc comments point readers, and the cref checker, at the old name of the linker that plans tag commits, so the references are stale or unresolved. A few field-building calls also carry null-forgiving operators that suppress nothing useful and hide real nullability warnings. Separately, the symbol editor context's AnchorKey property is described as if it were the draft's appearance key, which is wrong. The goal is documentation that names the right types and describes members accurately, and code free of needless suppressions, with no change in behaviour.

Two remarks in SymbolInstancePropertySection describe how a typed tag is committed: one on the class and one on CommitTag. Both point at DeviceLinker.Plan, or at Torlalia.Engine.Devices.DeviceLinker, as the planner that links an existing tag, creates a pair-mates-only device, or renames a terminal pair. That planner now goes by TagLinker. The crefs should name TagLinker, so the documentation resolves and a reader jumping from the comment lands on the right type. The prose around the crefs stays the same because the behaviour it describes has not changed. I will update the name rather than delete the references, since the link to design doc 11.4 is what makes CommitTag understandable.

While I am in this file, three calls pass Small(...) into Column(...) with a trailing `!`. These are the device.function field and the attribute key and value fields in the attribute row. The sibling device.location call has no `!`, which suggests Small's result is already non-nullable and the operator is leftover noise. I still need to check Small's and Column's signatures to confirm this, so that removing the operator does not bring in a new nullable warning. If Small can return null, the fix belongs in Small rather than in another suppression. Removing the operator changes no runtime behaviour. I need to be careful with the closing parentheses, because these lines end in long runs of them and only the `!` should go.

In ISymbolEditorContext, the summary on AnchorKey talks about the appearance the draft was opened from. That wording looks copied from a neighbouring member. The property is the attribute key that the Anchor tool places, such as Tag, XRef or Description, so the summary should say that. The type and nullability of the property stay as they are.

Nothing here changes behaviour, so there is no new logic for a test to pin down. The real check is the build with documentation and nullable warnings enabled. No unresolved cref should remain for the old linker name, and no nullable warning should appear where the `!` operators used to be. Existing tests for tag commit and attribute editing should pass unchanged. It is also worth searching the rest of the solution for other comments that still mention the old linker name.